Scanning or importing a folder that contains a symbolic link pointing back to one of its own ancestors walks that link again and again instead of finishing. Linked folders should be skipped, so each real file is found once. A folder that becomes unreadable or disappears mid-walk should still only drop its own branch.

Today getEnumerateFiles recurses through Directory.EnumerateDirectories(path) with SelectMany and concatenates Directory.EnumerateFiles. Everything stays lazy, so a link like docs/sub/back pointing at docs is followed as an ordinary subdirectory. The walk goes round in a loop. Laziness has a second cost. The comment says each branch has its own catch blocks, but the listing is only read when the caller enumerates, after the try has returned. A directory that vanishes then throws outside those catches, probably at the caller. So I filter out entries whose DirectoryInfo.Attributes has FileAttributes.ReparsePoint, and I force each listing with ToList inside the try.

Tracking visited real paths would be the other option, but it needs link resolution and shared state. Skipping reparse points is simpler. One edge case helps here: a directory that vanished between listing and the check reads its attributes as every flag set, so it is skipped too. The second getEnumerateFiles variant, which filters by extension, has the same shape and needs the identical fix. Tests should add a link back up in both the scan folder and the import folder. They should pin down that each scan completes and that each file appears once.